The page code for loading, selecting and pinching an image is cluttered. There are redundant casts, bare brace blocks and an unneeded `unchecked` block. There are also dead assignments, an unused exception variable, an unused timestamp, fully qualified `Point` names, and misleading names such as a `height` variable that actually holds an aspect ratio. These produce compiler warnings and make the selection math hard to follow. I want the code cleaned up so it reads clearly and builds without those warnings. Runtime behaviour must stay exactly the same: the same initial zoom, the same ellipse selection and the same pixel rectangle passed to the pinch.

I start with the image load handler, which enables translate and scale on `multiTouch` and computes an initial zoom. It divides `_Img.PixelHeight` by `PixelWidth` inside an `unchecked` block and stores the result in a local called `height`. It then puts half the content panel's width into `width`, inside a bare brace block of its own, and widens that when `height` exceeds 1. The name is wrong, because that value is a ratio, not a height. The `unchecked` does nothing for a floating-point division, and the braces are noise. I can fold this into a `heightRatio` and a `width`, each set on declaration. Only one operand of the division needs a cast to `double` to keep it from being integer division, so dropping the second cast keeps the result the same.

The selection-rectangle routine has the most clutter. It builds `imageRect` from `image1`'s margins, builds an `ellipseRect` that is never read, and then overwrites `imageRect` twice. Only the last assignment, which is centred on `_centerImage`, matters. I drop the dead ones and declare `imageRect` where it is actually computed. For `controlRatio`, `ActualWidth` and `ActualHeight` are already doubles, so the casts go. For `imageRatio`, I keep exactly one cast, because both pixel dimensions are ints and integer division there would change which branch picks `scale`. That is the one cast I must not drop. `newwidth` and `newheight` divide an int by the double `scale`, which is already floating-point. The anonymous `selectList` gets the name `pixelSelection`, because its fields are truncated pixel coordinates. The `(int)` truncations stay, so the result still snaps to whole pixels as before.

In the touch handler, `p1` and `p2` are both declared as `System.Windows.Point` but initialised inconsistently, one with `new System.Windows.Point()` and one with plain `new Point()`. The rest of the method uses plain `Point`, so I make the declarations match. The `Rect` built from `p1` and `p2` casts differences that are already doubles, and I remove those casts.

Smaller warnings come next. The picture-taking catch binds `ex` but never uses it, so it becomes `catch (Exception)`; the branch on `_pictureTakeMode` inside it is unchanged. The pinch worker captures `DateTime now` and never reads it. In the method that copies `_pinch.NewImage` into a new `WriteableBitmap`, `_Img` is set to null and then reassigned straight away. The null step does not free anything earlier, so removing it changes nothing.

The edge cases sit mostly around the ratio math. A zero pixel width or height would give infinity or NaN both before and after the cleanup, so behaviour matches there too. I also need `scale` to stay a double so that `newwidth` and `newheight` are not truncated. No other file changes, and no signatures or fields change.

To check this, I would compare the selection rectangle before and after for a few fixed inputs: portrait and landscape images, a control whose aspect ratio is above and below the image's, and a non-centred `_centerImage` with a known `_ellipseRectangle`. I expect identical integer Left, Top, Width and Height values. The same comparison of the initial `Move` distance for a portrait image (ratio above 1) and a landscape one would pin down the load path.